Searching hardware events by several user tokens at once does not reliably return events for every token given. A lookup filtered by a list of tokens should return matching events for each token in the list, so reports covering multiple cards or users are complete.

FindEvents in HardwareEventsRepository accepts a UserTokens list alongside the date range and the other filters. Only a single file changes here, the repository tests, so I am not touching the query code. My aim is to pin down the multi-token behaviour: with several tokens passed, every event whose token is in the list should come back, not only those for the first token. Whether the current query already meets that still needs a look, and this test should tell me.

The test opens the database and creates one Place through PlacesRepository.UpdatePlace. It inserts two Entry events on 2 March 2026, at 8:00 and 9:00, with tokens "token-a" and "token-b". It then searches 1 to 3 March, leaving the other filters null and the paging arguments zero, and passes the list with both tokens. It asserts a count of exactly 2. Both events share a place and event type and fall inside the window, so only the token filter can explain a missing result.